The system status check assumes a Windows host: it always reads free space from drive C and uses a Windows-only memory counter. We need this status to work when the API runs on a different host or runtime, with the drive chosen per deployment.

Right now the status routine builds a `DriveInfo` for a fixed "C" drive. It reads available RAM from the "Memory"/"Available MBytes" counter, which probably does not exist outside Windows. The rest of the project is already moving hard-coded hosts and `HostingPath` locations into AppSettings. So I'll read the drive from a `SystemDrive` setting rather than guessing it at runtime. I'll also switch the RAM reading to Mono's "Mono Memory"/"Available Physical Memory" counter. The "Processor" counter with "_Total" stays as it is.

If `SystemDrive` is missing, `DriveInfo` receives null and throws. That means every config file needs the key. I still need to check what the existing catch reports in that case. The Mono counter probably reports a different unit than megabytes, and the "Available RAM" text has no unit, so that output needs a look. A test should confirm the configured drive is the one read, and that the memory counter resolves on the target runtime.